The gift popup's layout code (window background, title pattern, sender avatar frame, gift decoration and the three give-back button states) still converts every texture it asks the texture manager for to Texture2D before assigning it to a display element. Other screens assign the texture manager's result directly. The popup should load its images the same way as the rest of the UI, so that it keeps compiling and rendering correctly as the texture manager's return type evolves, rather than depending on a Texture2D conversion that may no longer hold.

Right now this popup's constructor builds its look entirely from display elements: a 3x3 bitmap for the window background with 10-pixel borders, a tiling resizable bitmap for the title bar pattern, plain bitmaps for the avatar frame and the gift decoration, and three 3x3 bitmaps for the give-back button's default, "down" and "over" states. Each one sets icon_data from UGUI_Manager.layout_manager.m_textures_manager.get(...) followed by "as Texture2D". That cast is the only thing that sets these assignments apart from how many other screens fill icon_data.

Elsewhere, for example the radio buttons, the info label separators and the hud icons, the result of get is assigned straight to icon_data with no conversion. So whatever get returns is already assignable to icon_data. The cast here is at best redundant. At worst, if get's result is probably a texture handle or a base texture type rather than a Texture2D, "as" quietly yields null. Then the popup would draw an empty window and invisible button states with no error. If the relevant types have diverged, the cast may not even compile. Either way this file is tied to a concrete texture class that the texture manager no longer promises.

The fix I want is to drop the "as Texture2D" from every get call in this file and let the returned value flow directly into icon_data. I'm not going to swap it for a hard cast like (Texture2D). That would turn a silent null into an exception but would still hard-code an assumption the rest of the UI doesn't make. Wrapping the lookup in a helper would be needless for seven call sites. Keeping the calls identical in shape to the other screens is the simplest and most uniform choice. Nothing else in these initializers changes: the rectangles, the positioning rules, the 3x3 border constants, the tiling flags and the state strings stay exactly as they are.

The same cleanup applies beyond this file. The send button in another screen rebuilds its three states with a suffix and casts to UnityEngine.Texture2D in the same way, so those casts go too. Several files also reach the manager through a fully qualified UGUI.UGUI_Manager. I'll shorten those to UGUI_Manager so that every lookup reads the same. That assumes those files already have the UGUI namespace imported, which I still need to confirm per file. I should also search the project for any remaining "as Texture2D" after a textures_manager get, since further files are involved.

Edge cases to keep in mind: a missing asset path. With the cast gone, a missing texture behaves however get itself behaves, which is now the same as everywhere else and no longer additionally masked by a failed conversion. The button's "down" and "over" states use their own paths ("item_request_button_down" and "item_request_button_hover"), so one state rendering does not show that the others will. I also want to be sure no code in this popup later reads icon_data back expecting a Texture2D specifically. That still needs a look.

For verification, a test or scene check should open the gift popup and assert that each display element has a non-null icon_data. That covers the window background, title pattern, avatar frame, gift decoration and all three button states. Pressing and hovering the give-back button should visibly switch images. A project-wide compile with no leftover casts against the texture manager's result pins down that the call sites agree with its return type.